DataReferencia is stored as culture-dependent text in the R02 and R03 records but as a Date in R04, so the stored value shifts with the machine's regional settings. R02 and R03 should hold a real date, consistent with R04, so the same input yields the same data everywhere.

At present R02 and R03 declare DataReferencia as String, with the layout comment saying it occupies six numeric columns in DDMMAA form (starting at 111 in one record and at 075 in the other). The populating code fills it from ToShortDateString, which follows the current culture, so the text held there varies by regional setting. R04 already uses Date, and its summary comments on that contrast. I am switching R02 and R03 to Date so that all three records agree. The populating code's comment then has to say that the value is read back as a date in that same culture. I am not choosing to force a fixed format string in the text. That would leave the type mismatch with R04 in place.

Because these properties are now Date, the R04 summary no longer needs to set itself apart from R02 and R03. I am cutting it down to just the remark that the field has no column. Anything that writes the fixed-width row probably still concatenates DataReferencia as text. That code needs a look so the date is formatted explicitly as DDMMAA, six characters. Otherwise the column widths break, since a culture-formatted date is longer than six characters. A test should build R02 and R03 under pt-BR and under another culture. It should confirm that both give the same six-character DDMMAA output at the stated positions.